Keyboard shortcuts and mouse clicks in the game client fire at the wrong times. Typing in chat, rebinding keys or editing friends can also trigger Escape, window hotkeys, action-bar keys or movement. World clicks and drags on ground items are not distinguished from UI clicks. The input layer needs to respect open dialogs, the mouse settings panel and the loot button.

In the GameUI class, isMouseSettingsOpen and lootButtonRect are private, so code outside GameUI cannot see them. The player input class is moving toward its own routing. It blocks shortcuts while chat, hotkey assignment, key rebinding or friend dialogs are active, and it tries world clicks before falling back to _gameUI.HandleMouseClick. To decide whether a click belongs to the UI, it probably needs to know whether the mouse settings panel is open and where the loot button sits.

I could add wrapper properties or a hit-test method on GameUI. But the class already exposes sibling fields as internal, such as LetterTexture and newuipanel, so widening these two fields to internal matches the existing style and keeps them within the assembly. Nothing about how GameUI itself uses them changes.

The callers in the input code still need a check so that they only read these fields and do not write them. Tests should pin down two things. A click on the loot button rectangle, or any click while the mouse settings panel is open, must not count as a world click. The key that closes a dialog must not fire a shortcut in that same frame.